BatchSaveForm's F9 help handler is also tied to the form's Load event. Load supplies plain event data rather than key data, so opening the form can probably fail. The form should open cleanly, and pressing F9 should still show the message.

OnKeyDownShowHelp takes a KeyEventArgs, yet its Handles clause lists both MyBase.Load and Me.KeyDown. Load raises an ordinary EventHandler whose argument is EventArgs, not KeyEventArgs. So the Load binding is at best a narrowing conversion. When the form loads, that conversion probably fails. Even if it does not fail, reading [as].KeyCode makes no sense outside a key press. The handler's only job is to show the XtraMessageBox on F9, so Load has no place in its Handles list.

I considered keeping Load and type-checking the argument inside the handler, but that only papers over a wrong wiring. Dropping MyBase.Load is the direct fix. PaymentSettingsForm's OnShortcutKeyDown and MainForm3's OnFormLoad carry the same pattern and get the same correction. A test should open the form without an exception, check that F9 still shows the message, and check that other keys do nothing.